The message in the com.quareno.got.protocol namespace that carries a playerId has no field for the player's display name or for the alliance they belong to. The client cannot show who a player is, or which alliance they are in, without a second lookup. The message should carry both, and older senders that omit them must still work.

Right now this protobuf-net contract class holds a playerId (fields up to 4 are probably already used), plus the usual IExtensible extension object. The server wants to send a nickname and an alliance id alongside the player, so the C# contract needs matching members or protobuf-net will drop them into the extension bucket. I am adding them as optional fields 5 and 6. They are optional, not required, with defaults of "" and 0L. That way messages from peers on the older schema still deserialize, and defaults are not written to the wire. The nickname backing field starts as "" so it is never null. The alliance id uses TwosComplement as a plain int64. I keep the odd name moreAllianceId because it must match the .proto name.

The .proto definition and any code that builds or reads this message probably need updating too, and I still need to check them. A test should round-trip a message with both fields set. It should also check that a message without them decodes to "" and 0.